On the receipt and payment screen, the customer's balance after the document moves the wrong way. The stored balance treats positive as credit, yet a receipt lowers the displayed future balance and a payment raises it. Users see a misleading remaining balance while entering money. The future balance should follow the stored convention: a receipt raises it and a payment lowers it. The UI tests should also cover two things they miss today. One is editing an existing receipt row before saving. The other is the payment screen's header: date, number, time, both balances and the temporary-save button.

Right now the screen sets previousRem to hesab.Account. It sets futurRem to Account minus the total for a receipt and Account plus the total for a payment. The comment beside it assumes the balance is a debt, but the balance is stored with positive meaning credit, probably the same way FactorActivity writes it. So the signs are backwards. I will flip them so a receipt adds the total and a payment subtracts it. I will also reword the comment so the convention is written down. I could negate Account for display instead, but previousRem has to show the stored value unchanged, and only the projection is wrong. Changing the sign in the projection alone is the smallest fix.

The existing payment test never looks at the screen, so it could not catch this. I will capture the screen App.Do returns right after the cash row is saved. Then I assert that the seeded customer shows a previousRem of "300,000" and a futurRem of "230,000" after a 70000 cash payment. With the old sign that value would be 370,000. While I have the screen, I will also pin the header. reception_date_value should hold today's Persian date from PersianCalendar(DateTime.Now).DateSH. reception_number_value should be digits only. reception_time_value should be HH:MM. btn_reception_temp_save should be invisible on a payment. After these checks, the rest of the payment flow goes on in a second App.Do call. That part adds the cheque tab, the account spinner, the description and the save.

The receipt test currently adds cash and a cheque and checks a Sum of 350000. I will add a step that taps the edit action on row 0 of reception_aghlam_list and re-enters the cash with 150000. After that the expected Sum is 400000. This pins that editing replaces the row and does not append a new one, which would give 500000. It also pins that the total is recomputed. I am assuming row 0 is the cash item because it was added first, and that still needs a quick check against the adapter's ordering. The test name changes to say the receipt is edited.

The upload assertions and the ISMovaghat check stay as they are. The assertions match substrings of the screen dump, including the line break and indentation between futurRem and previousRem. If the dump format changes, these assertions will need updating.